When the camera's yaw or pitch crosses the 0/360 boundary, the weapon sway reads it as a huge turn in the wrong direction and the gun jerks to its sway limit for a frame. Turning across that boundary should give the same smooth sway as any other small turn.

In weaponSway, the turn speed comes from subtracting prevRotation from the camera's eulerAngles and dividing by Time.deltaTime. Euler angles wrap at 360, so a step from 359° to 1° comes out as -358°, not +2°. The comment admits this and counts on a later clamp to limit the jump. A clamp only caps the size, though. The sway still gets the wrong sign and jumps to the limit for that frame. Pitch has the same problem when looking down past 0.

The fix is to take the signed shortest difference per axis with Mathf.DeltaAngle(prev, current), which always lands in the -180 to 180 range. I only need x and y for sway, so I set z to zero. Storing prevRotation afterwards stays as it is. The clamp is still useful against very fast flicks. A test should turn the camera from 359 to 1 degree of yaw and check that the delta is a small positive rate, not a large negative one.